When a report is exported a second time while the previous copy is still open in Excel, the export fails because the temp file is locked. The export should still succeed, writing a new copy beside the open one, so users don't have to close Excel first.

Right now the export builds a single path in the temp folder from FileName(extension) and calls IO.File.WriteAllBytes on it. If Excel still holds that file from an earlier run, the write throws an IOException. The surrounding Catch turns that into "The report could not be produced: …" and returns False. A locked output file is the usual case, not a real failure, so I want to fall back to another name instead of giving up.

I'll base the name on ReportValues.SafeFileName(_report.DocumentFileName). The first try uses the bare name, and later tries add " (n)" before the extension, up to 20 attempts. Only IOException is swallowed, and only while n < 20. The last attempt, or any other exception, still goes to the outer Catch with the existing message. Because filePath ends up as whichever path succeeded, later code that opens the file should probably get the right one. I still need to check whether FileName is still used anywhere else.

Tests should cover three cases. With the base file locked, the export writes "name (2)". With all names locked, it returns False with the error message. A non-IO error is not retried.